Two fields on the player ship class have names that hide what they do. One is called bDrobSmartBomb. Its name reads like a typo'd boolean, but it is really a float countdown that fires the second wave of the smart bomb. The other, fcurrentImageIndex, reads like a frame index, but it is a continuous tilt value from which the sprite frame is picked. Anyone reading the movement or smart-bomb code has to reverse-engineer both. Please give them names that say what they hold. Behaviour must stay exactly the same.

Two fields on this player class mislead the reader. bDrobSmartBomb is declared as a float. When the smart bomb fires, after the first ring of bulletGunSmart shots from 10 to 350 degrees, it is set to 0.25f. The update loop then subtracts time from it while it is positive. Once it reaches zero or below, the loop spawns the second ring of bulletPlasmaSmart shots from 0 to 340 degrees and resets the field to 0. The "b" prefix suggests a bool, and "Drob" reads as a misspelled "drop," so the name says nothing about it being a timer.

fcurrentImageIndex starts at 200 and lives in a range of 0 to 500. Horizontal movement pushes it up or down by deltaX. It snaps to 300 or 200 when the direction reverses across the 250 midpoint. With no input it drifts back toward 250 at globalTime * 1500, after first being clamped to 400 or 100. The thresholds 400, 300, 200, 100 and 0 then map it onto currentImageIndex from 4 down to 0. So it is not an index at all. It is the ship's bank or tilt amount, and currentImageIndex is what gets derived from it. Keeping both names so close invites confusion between the two.

The need is readability only, so I'm doing a pure rename. I'll use smartBombSecondWaveTimer and tilt. The existing comment above the second-wave block already talks about the "second wave … fired 0.25 seconds after the first," so the new timer name lines up with it. I considered a bigger cleanup instead. The tilt code could become a state enum, the magic numbers 250, 500 and 1500 could become constants, and the second wave could be rescheduled through some shared timer mechanism. All of those risk changing feel or timing, and the request is for identical behaviour. I also thought about turning the second-wave field into a bool plus a separate timer. That adds state without benefit, because a positive float already means "pending."

I must keep every initial value and comparison intact. tilt still starts at 200 and currentImageIndex at 2. The smart-bomb timer is still armed with 0.25f and checked with > 0 and <= 0. The tilt comparisons at 250, 500, 0, 400, 300, 200 and 100 stay exactly as they are. The strict versus non-strict inequalities matter at the boundaries. For example, a tilt of exactly 250 falls into neither drift branch. A tilt of exactly 0 leaves currentImageIndex unchanged, because the innermost check is > 0. Those quirks carry over untouched.

Both fields are public, so other code could reference them, such as a game loop, a HUD, save logic or another player-related class. I need to search the whole project for bDrobSmartBomb and fcurrentImageIndex before finishing, and update any hits. Reflection or serialization by field name would also break silently, so that needs a look too. Within this class, every use appears to be in the declaration, the smart-bomb fire path, the update countdown, and the tilt/frame-selection method.

For testing, the behaviour to pin down first is the smart bomb. After firing, the second ring must appear once, after roughly 0.25 seconds of accumulated time, and the timer must return to 0. Second is tilt. Given sequences of positive, negative and zero deltaX, currentImageIndex should step through the same frames as before, including the snap on direction reversal and the return to frame 2 when idle. A build with no unresolved references is the main check that the rename is complete.